The proxy code reads header tuples and the upstream connection result through positional fields like Item1, Item2 and Item3. A reader has to work out what each position means, and it is easy to mix up the lower-case lookup key with the original header name when writing headers back out. I want these values to carry meaningful names at every place they are produced and used. That makes the request and response header rewriting readable and harder to get wrong. Behaviour, including which headers are skipped or restated and the output format, must stay exactly the same.

Today OpenUpstreamConnectionAsync returns an unnamed (TcpClient, Stream) tuple. The caller builds a PooledUpstreamConnection from Item1 and Item2. HeaderDictionary's GetEnumerator yields unnamed (string, string, string) tuples, and three loops consume them. One builds the upstream request and compares Item1 against lower-case names. The other two write responses, one close-delimited and one keep-alive, and skip "connection" and "proxy-connection" by Item1. All three emit "Item2: Item3". The doc comment already says the enumerator yields (key, raw name, value), so the meaning exists only in prose and by convention.

That is the real problem. Item1 is the lower-cased dictionary key and Item2 is the header name as it was received. Swapping them compiles fine but changes what goes on the wire: lower-cased names would be sent, or comparisons would fail against mixed-case names. I want the types to state the roles: Key, RawName and Value for headers, and Client and TlsStream for the connection.

I could introduce a small struct or class for each case, but that adds types and allocation questions for no gain. Tuple element names are compile-time metadata only, so the runtime shape stays identical. Changing only the return type signatures is enough: since GetEnumerator is declared `new` on HeaderDictionary, the foreach loops that bind through that static type pick up the names automatically. TlsStream matches the property name that PooledUpstreamConnection already exposes, which keeps the vocabulary consistent.

The edge case to keep in mind is the one the doc comment flags. The named enumerator only applies when the static type is HeaderDictionary. Any code that enumerates through a base-interface reference gets KeyValuePair entries, not tuples, and it is unaffected either way. Other call sites that still use Item1/Item2/Item3 would keep compiling, because the positional names remain valid. So I should search the project for remaining positional accesses on these tuples and convert them too, so the code is consistent. That still needs a look beyond the spots I am touching.

Since nothing changes at runtime, a test should pin the existing output. A forwarded request should carry the original header casing and a restated Host. Hop-by-hop Connection and Proxy-Connection headers should be dropped from both response paths. The close-delimited path should end with its Connection close handling, and the keep-alive path should end with "Connection: keep-alive". A request with mixed-case header names would catch any accidental key/raw-name swap.